The value stepper and the text input field build their framed boxes through UITheme.Box using the argument names width and inset. Those names no longer match the helper's parameters, so the file stops compiling. Both controls should build again and keep their sunken fill, their border colour, the 2 border value and the 6 value.

Two places in this file call UITheme.Box with named arguments: the "Value" box of the stepper, between the plus and minus buttons, and the "Field" box that InputField's Create wraps. Both pass width: 2 and inset: 6. The Box helper's parameters now appear to be named borderWidth and radius. The new tooltip code calls it positionally with 2f, 6f and a trailing bool, which fits that order. Named arguments bind by name, so the old names no longer resolve. I keep the values and only rename them: 2 becomes borderWidth and 6 becomes radius. I stay with named arguments rather than positional ones, because the names make clear which number is the border and which is the corner.

I still need to search the project for other Box calls that use width: or inset:. Positional callers need a check that their argument order still matches. Once it compiles, I want to confirm that both boxes look as they did before. That means the same border thickness and rounding, and the InputField still showing the shade from its ColorBlock over the white border.